The receipt tests cover only plain cash receipts. Nothing checks what happens when a debtor pays by a card that carries a surcharge. In that case the system should raise a surcharge invoice with its GST split out and record the tax rows, general ledger lines and dissection totals. The receipt should cover both the invoice and the surcharge. It should also go to the cheque register, not the deposit list. A regression there would quietly misstate tax and bank figures. I want a test that fixes this behaviour in place, using a VISA card with a 1.5% surcharge.

The test class already has a Seed helper. It creates a Nexus database and inserts one fixed block of data: the bank record, a receipts dissection, debtor D1 and a single 200.00 invoice INV1. Every existing test shares that block, and the helper has no way to add to it. A card receipt needs more setup. It needs a card master row for VISA with its surcharge rate and surcharge dissection, the SUR and **TAXGST dissections, a GST row in systaxt, a starting invoice number in sysnums, and the tax rounding settings in syscont.

I could write a second seed method, but that would copy the whole base block just to add a few rows. Instead I'll give Seed an optional string of extra SQL that is appended after the artrans insert, defaulting to empty. Existing callers then keep exactly the same text. The extra SQL has to start with a semicolon to end the VALUES clause, and that is why the card test's string opens with one. Its UPDATE statements change rows the base block has already inserted, so the order is right.

The syscont update sets DR_TAX_ROUND to 'E' and puts a '2' at position 29 of S6, with 28 spaces before it. Going by the comment, that means tax rounds to cents at two places. I'll keep that intent in the comment, because the S6 layout isn't obvious. The job method follows the existing pattern. It is a static method run through InNexusDomain. It builds ARReceiptsX64 with the Connection and 0, calls CreateReceipt for D1 with 200.00 and payment type "VISA", and passes back the returned message and the receipt number through AppDomain data.

The test should pin down the numbers exactly, since rounding is the likely failure. A 1.5% surcharge on 200.00 is 3.00. GST is included in that, so it splits into 2.73 plus 0.27, with 3/11 rounded to cents. I expect the following:
- The surcharge invoice is number 900, from the seeded sysnums value. It is type DI with gross 2.73, nett 3, fully paid, tax 0.27, and the receipt number 500 as CUST_ORDER.
- Its ardetail line shows gross 2.73 and extension 3.
- sysdttax has one DI row with tax index 1 against SUR for 0.27.
- arglint pairs line 1 on SUR for 2.73 with line 999.01 on **TAXGST for 0.27.
- Month-to-date sales on the SUR and **TAXGST dissections become 2.73 and 0.27.

On the receipt side, artrans 500 should be DR for 203.00, and arpaymnt should link it to invoice 900 with a payment total of 203 and an invoice total of 3. The bank balance should be 1203. That probably follows from the seeded starting balance plus 203, and I should check the base sysbank insert to confirm. There should be a cbhistry row for 203. The apchqreg row should have cheque number "*500", account BNK, creditor D1, amount 203, INC_OR_EXP "I", not presented, and batch 7. The batch number presumably comes from the seeded CURR_BATCH_NO, which also needs a look before I fix 7 in the test. Finally, ardepsit should be empty, because card receipts must not go to the deposit list.

The Row helper compares object arrays, so decimals need the m suffix and the count check needs a plain int zero. Each scenario gets its own database name, here receipts_card, so it does not collide with the other tests.